The test helpers ignore failures inside game scripts. A command in a test run counts as done even when a script throws while carrying it out, so tests can pass while the game misbehaves. The helpers also give no easy way to check what the Player prints, such as sounds, ads, sprite changes and moved objects, or the order in which those lines appear. Tests should fail on any script exception and should be able to assert on the printed output and its order.

Today Run splits the commands into lines and asserts only that play.Do returns true for each one. Since the Player now prints a script's exception and keeps going, a throwing script no longer makes Do fail, so tests would stay silent about it. After each line I'll also assert that Engine.Exceptions is zero, with a message naming the line. I'm assuming that counter exists and is reset when a Play is built; that still needs a look. A test that deliberately sends a bad message has to call play.Do directly, not Run.

For output checks, Play already takes an Action<string>, so a helper can build a Play with a fresh Prefs() file and pass List.Add, returning both the play and the list. An order check walks the expected strings. It uses FindIndex starting from the last match and compares trimmed lines, because printed lines carry a two-space indent. Matching the same index again is allowed, so duplicates need care. Tests should pin the order of the error lamp, OK button hiding and reshowing, ad and sound lines, and that play continues after an exception.